The search-and-replace table list view model still refers to needle-data and drawing-attribute enum members by names that the shared enums no longer use: NeedleDataKind.FormBorderColorRef, NeedleDataKind.FormMarksRef and DrawingAttributeKind.NeedleRangeMark. The same stale names are spread across the other search-and-replace view models and the table helper. Until every reference follows the current names, the search-and-replace UI cannot be built. Update these references so the code compiles again. Behaviour must not change: removing form border colour, form mark and needle range mark constraints should work exactly as before.

When a form border colour or form mark item is chosen, the table list view model first clears any existing constraint of that kind for the active side. It calls RemoveSearchConstraintNeedleDataItem, RemoveExchangeConstraintNeedleDataItem or RemoveReplaceConstraintNeedleDataItem depending on isSearchOption and isExchange, because the comment says only one such constraint is kept per side. It passes NeedleDataKind.FormBorderColorRef or NeedleDataKind.FormMarksRef. Further down, a case on DrawingAttributeKind.NeedleRangeMark handles NeedleRangeMarkItemViewModel. Those member names no longer match the enums, which probably now spell them FormBorderColorKey, FormMarkKey and NeedleRangeMarks. So the fix here is a rename at the call sites. I am not changing the logic. All three branches of each if/else chain have to change together, or one side would still fail to compile. The type checks on ITableItemFormBorderColorViewModel, ITableItemFormMarksViewModel and NeedleRangeMarkItemViewModel keep their names.

I could add aliases or obsolete members to the enums so the old names keep working. That would leave two names for the same value and hide which one is correct, so I would rather update every reference. The rename reaches well beyond this file. The helper that builds keys and reloads table values, the key builder in the view models, the constraint-copy code, the value check and the icon lookup in SearchAndReplaceViewModel all need the same treatment. That covers NeedleActions, NeedleRangeMarks, InsideOutsideForm, FormMark, FormBorderColor, CA and MA, and the SelectionKind flag used in the needle-selection check. I still need to search the solution for any other uses of the old names.

Since only the names change, I assume the underlying values stay the same. I should check that, because any stored table data that keeps these kinds as integers would read differently if the numbering shifted. A test should check two things. Selecting a form border colour or form mark on each side (search, exchange, replace) should remove the earlier constraint of that kind. A needle range mark item should still be resolved through the renamed case.